The TapJoy wrapper quietly does nothing whenever its Java side is missing. Off the device it builds an object that accepts every call and ignores it. If the Java class is never obtained, ShowOffers, SpendTapPoints and the rest just vanish with no sign of trouble. That hides setup mistakes and makes point totals look stuck for no visible reason. I want the wrapper to always talk to the Java side, and to fail visibly when that side isn't there. It should also behave the same way as the OpenFeint wrapper, which is getting the same treatment.

Right now the TapJoyPlugIn constructor only attaches the thread and looks up UnityPlayer, currentActivity and com.Aldaza.TapJoy.TapJoyActivity when Application.platform is Android. On any other platform cls_TapJoy stays null. Every public call (ActionComplete, SetUserID, ShowOffers, SpendTapPoints, GetTapPoints) then checks cls_TapJoy for null and skips the call if it is. So a wrapper built in the wrong place, or one whose Java class never got assigned, is indistinguishable from a working one. The only symptom is that points never update through TapJoyPlugInManager.evnt_CheckTapPoints. That silence is the real problem.

I'm going to drop both the platform test and the per-call null checks rather than, say, logging a warning inside each guard. A warning still leaves a half-working object around. Letting the calls reach cls_TapJoy directly means a missing Java side shows up as an exception at the point of use. The OpenFeintPlugin constructor and its calls are being stripped of the same guards, including the isUserLoggedIn fallback to false. Keeping the two wrappers alike matters more to me than keeping a soft fallback in one of them.

There is an edge case I accept. Off Android, constructing the wrapper will now probably throw from JavaVM.AttachCurrentThread or the AndroidJavaClass lookups. Because that happens before the evnt_CheckTapPoints subscription, a failed construction leaves no handler behind. Whoever creates TapJoyPlugIn now owns the platform decision, so the places that construct it still need a look to confirm they only do so on Android. Editor play sessions that reach that code will no longer carry on quietly. GetCurrentPoints and the UpdatePoints handler are untouched by this.

For verification, on a device everything should behave exactly as before. Init should receive the activity, app ID and secret key, and each call should reach the matching static Java method with the same arguments. The point worth pinning down is the failure path. A wrapper whose Java side is absent must not return normally from ShowOffers or SpendTapPoints; it should raise an error. And constructing it outside Android should fail rather than yield a silent object.